Across the business layer, failure responses are built with bare numbers: Result is set to 0, validation failures carry ErrorCode 102, and caught exceptions carry ErrorCode 101. These literals are repeated in every service method, and nothing in the code says what they mean. I want every failure path to state its intent by name, with the numbers callers receive left exactly as they are. That makes the code readable and keeps the codes consistent across classes, without breaking any client that checks them.

In this class, the publish/unpublish update and the module delete follow the same pattern. Each calls a Validate method. If that method returns a non-empty string, the response gets Result 0 and a CommonCustomError with code 102, and the validation text is passed through. Any exception is logged and turned into Result 0 with code 101 and the text "Error in updating publish info.". The delete path reuses that same publish text. The rating, SoundCloud track list and calendar classes repeat the same literals. The problem is that 0, 101 and 102 are magic numbers copied everywhere, so a typo in one place would quietly break callers that compare codes.

I'll replace them with casts from a ServiceResult enum: Failure for Result, Validation for the validation code, and Exception for the catch code. The underlying values must stay 0, 102 and 101, so I still need to check how the enum defines its members. I could use static constants instead, but Result and ErrorCode are ints on the wire, and an enum with explicit values documents the set in one place while the casts keep the serialized numbers unchanged. I'm leaving the error texts alone, including the shared publish message on delete, because this is purely a naming change.

The same substitution goes into every business-layer class that builds these responses, so a repo-wide search for "ErrorCode = 10" and "Result = 0" is worth doing. Tests should pin each enum member to its numeric value, and should check that a failed validation and a thrown exception still produce Result 0 with codes 102 and 101.